On the measurement charts screen, Save only works for a chart that is already in the database. When the user starts a new chart, fills in the measurements and types a new name, Save writes nothing: no row exists for that name, so nothing is stored and the chart never appears in the list. Saving with an empty name or missing measurements is not caught either. Save should add a new chart when the name is new, update the existing chart otherwise, refresh the list, and tell the user when the name or measurements are missing.

Today btnSave_Click calls GetMeasures and then UpdateMeasurementChart. That routine writes every udtMeas field to the row matching ChartName, BodyType and ChartType. For a chart the user has just started, no such row exists, so the update matches nothing. Nothing fails and nothing is saved. The only way to store a chart is to change one that already exists.

I'll keep UpdateMeasurementChart as the single place that writes the measurement columns. Before it I'll add two helpers in the database module. CheckforMeasurementRecord asks whether a row with that three-column key exists. SaveMeasurementChart inserts just ChartName, BodyType and ChartType, then calls UpdateMeasurementChart on its own connection to fill in the rest. Writing a second full insert that lists every column would copy the update's field list, and the two would drift apart. The order matters: the insert has to run first, or the update still finds no row. If the insert throws, the update never runs, and the error is logged by GeneralErrorNoDialog without a dialog. ChartName goes in as a parameter. A Nothing name becomes an empty string, as in the other commands, so every command addresses the same row. Units is not part of the key. If CheckforMeasurementRecord's query throws, it shows GeneralError and returns False, so an error reads as "no record" and Save would try an insert. I accept that because the insert path logs its own failure.

The form needs more than a new branch. For women, CreateMeasurements runs first, so bust measures the user did not tick as entered are derived from chest and bra size before validation. A blank txtChartName, or a failed CheckForValidData, shows "Please enter a chart name and all of the measurements." and stops, so no empty-named row is created. After the check, udtMeas.Units takes udtGlobal.iUnits and ChartActive is set to True. LoadChartList runs afterwards so a new name shows up. The Clear button becomes btnNew, which clears the chart and reloads the list. I should probably look for anything else that refers to btnClear.

The test should select an existing chart, press New, fill every box and the bra size, and save with no name. It should dismiss the dialog, check the message text, and check that GetChartNames has no empty name. It should then set a name, save, and check that the name is in lstCharts, that loading gives the entered hip value, that a derived bust value is present, and that no error.txt was written. The existing edit test also needs a bra size set now that validation runs.